A ball that goes into the goal earns nothing during a match. No hit is counted, no points are added, and the arrows toward the next multiplier never advance. The results board and the multiplayer score messages therefore show no goals. A goal should count once per shot as a hit, add points scaled by the multipliers, and move the multiplier along. The match-scene tests should check this by kicking the ball into the goal, not by setting score fields by hand.

Today the shared match scene gives the ball a bare HitScript. That script only counts collisions, and nothing connects it to a goal or to StartScript. So the multiplayer tests fake progress by writing State.MultiplierCounter, NewScoreInt and the shot totals directly. Once HitScript reacts to the goal trigger and calls into StartScript, the scene has to supply what it needs. That means the Logic object as its game-logic reference, plus a goal object with a collider. I'll keep that collider in a protected Goal field so tests can fire triggers at it. I also need to set the arrows-per-multiplier count on StartScript to 3. Left at 0, the counter check would pass on every hit, and the multiplier would rise each time.

I also want a Kick helper that goes through the real path. It calls Shoot.Shoot() and Shooter.ShootBallAnimation(), sends OnTriggerEnter with a given collider, then runs Shoot.ShotTimeF + 0.1 seconds so the shot ends and ShootScript clears the goal flag. Routing through the real path beats poking fields because it covers the edge cases. A non-goal trigger such as a wall must score nothing. A second goal trigger in the same shot must be ignored. Each new shot must be able to score again. The tests should check a single shot's totals of 1, 1, 25 and 1. They should also check the multiplayer message after two goals, and the board showing 125 points from 5 shots and 4 hits with the multiplier at 2.